The scanner code is full of casts that add nothing: values already of the right type are cast again before use, or before being handed on as plain objects. This clutter makes the code harder to read and hides the real types. Remove these redundant casts across the scanner code without changing any behaviour.

In this file, the loop that builds `keysBundle` reads each group's ID through `groups[i] as Group`. When the focused job changes, it also casts the result of `job.CloneWithoutSqls()` to `ScanJob` before passing it to `ExecuteInUIToUserControl`. Both casts look redundant. `groups` is probably already a typed collection of `Group`. `CloneWithoutSqls` probably already returns a `ScanJob`. In any case, that argument looks like it travels as a plain object payload, as `FocusedGroup` does beside it.

I drop the casts rather than adding checks, because the types already guarantee what the casts claimed. The same cleanup goes into the other scanner files: the `(object)` around the argument to `Group.Parse` and around `Invoke` results, and the `(TDBAccessHelper)` around `DBAccessHelper`. Before removing the `as Group`, I need to confirm that `groups` is typed that way, or the plain member access will not compile. The behaviour to pin down is unchanged output: the same group IDs end up in `keysBundle`, and the SQL list receives the same cloned job.